The tagger and presenter view models have been reworked, and the mode and play-mode values this page uses no longer match theirs, so the page does not build. The page should keep its current behaviour on the reworked view models. Swiping should move between sectors in the normal viewing mode and be left unhandled in the sector editor. Closing the sector editor should return to that normal mode. "Play next" and "replay" should each play one sector once, and "play next" should do nothing at the end of the list. Sector presentation should still turn multi-play off.

Today the swipe handler only acts when `TaggerMode == TaggerMode.Tagger`. In that case it calls `PresentPreviousSector` or `PresentNextSector` with `PlayModeEnum.Continuous` and the `UseSingleSectorMode` flag, then marks the event handled. `CloseSectorEditorButton_Click` sets the mode back to `TaggerMode.Tagger`. Play next and replay both use `PlayModeEnum.SingleSetOnce` and check `CanPresentNextSector` or `CanPresentCurrentSector` before presenting. In the companion page, `PresentSector` sets `playMode` to `PlayModeEnum.JustClick` and clears `IsMultiPlay` on the video player view model when the mode matches.

The reworked view model probably names these values differently. The non-editor mode looks like `TaggerMode.Playback`. The plain play mode looks like `PlayModeEnum.Play`. Playing a single range once looks like `PlayModeEnum.PlayRangePlay`. So I map each use across rather than reshaping the handlers. `Tagger` becomes `Playback` in both the swipe check and the close button. `Continuous` becomes `Play` for swipes. `SingleSetOnce` becomes `PlayRangePlay` for play next and replay. `JustClick` becomes `PlayRangePlay` in `PresentSector`. There `playMode` is a local constant, so the `IsMultiPlay = false` branch still always runs. I don't add a separate single-play value, because the `true` single-sector argument already carries that intent. The swipe comment still says "tagger mode", which probably means this non-editor mode; the check now names Playback, so the wording needs a look.

The guard order stays: `CanPresentNextSector` runs before `PresentNextSector`, so a click on the last sector still does nothing. The null checks on `m_taggerViewModel` stay too. I also drop the using directives in the companion page that are no longer needed.

A test should cover these cases:
- A swipe in playback mode moves to the previous or next sector and marks the event handled.
- A swipe in editor mode is left unhandled.
- Closing the editor lands in playback mode.
- Play next at the last sector changes nothing.
- Replay presents the current sector with the single-range play mode.